checkMonthsDiffs gives the wrong answer. It should say whether an end date lies at least the given number of months in the past, but it returns true only for dates that far in the future. Expiry-style checks built on it therefore misfire, and there is no test that would catch this.

Right now checkMonthsDiffs returns true for DateTime.MinValue. Otherwise it returns true only when getMonthsDiffs(DateTime_End, format) is at least MonthsDiff. The existing comment says a past date yields a negative value from getMonthsDiffs. So the comparison only passes when the end date is MonthsDiff or more months in the future, which is the opposite of what callers want. The cleanest fix is to negate the result of getMonthsDiffs before comparing. Swapping the argument order or changing getMonthsDiffs itself would affect every other caller, and I would need to check each of them. The MinValue early return stays as it is, and the misleading comment goes.

I'll add test assertions next to the getDaysDiffs checks. DateTime.Now.AddMonths(-3) with a threshold of 3 must be true, and DateTime.Now.AddMonths(3) must be false. The exact-boundary case depends on how getMonthsDiffs counts partial months, so I should probably confirm its rounding before adding further boundary tests.